Whenever the connection comes or goes, or the active device is switched, the client writes the device's status into the store. That write sends the client's whole store to the server, overwriting newer server records. The status should still be shown in the UI, but it should never be saved or synced.

Today, the `activeDevice` setter assigns `Disconnected` straight to the outgoing device's `Status`. It does this when that device is non-null and differs from the new value. The connection-update method also assigns `Connected` or `Disconnected` to `device.Status` from `IsConnected`. Those assignments probably go through the store's normal change path, so a purely local fact about our link triggers a save. That save pushes the whole store over whatever the server has newer. Whether a device is linked belongs to this client, so it should only raise the change notification for the UI.

I'll route both assignments through a `NotifyOnlyChange` helper. It takes the device and an action that sets the status. I still need to check whether the helper already exists or must be written so that it suppresses the store write but keeps the notification. In the setter I'll capture the old device in a local first, so the action works on the device being replaced rather than on the field. The `value != null` branch further down may also touch `Status`, and that needs a look.

A test should pin down two things. A channel state change must update `Status` and raise the notification with no store write. Switching the active device, including to `null`, must mark the old device `Disconnected` the same way.